AI racers are never hurt by the flamethrower. Its hazard object is named "Flamethrower", and the AI does not recognise that name. Also, when an AI banks leaves, its tiered weapon never upgrades the way a banked player's does. AI opponents should burn in flame and gain weapon tiers from banking.

In RacingAI, the trigger enter and exit handlers compare other.gameObject.name against "FlameThrower", with a capital T. The hazard object is named "Flamethrower", so the comparison never matches. inFlameThrower never becomes true, flameTimer is never reset to flameSecPerHit, and the AI takes no burn damage. Other code may check the name too. The acid rain checks use the same name-string pattern, so I only fix the spelling in both handlers and leave the approach as it is. Enter and exit have to match exactly, or inFlameThrower could get stuck at true.

The leaf-banking routine clears hasLeaf and findingBank, but the AI's weapon tier never rises. At the end of that routine I call UpgradeTieredWeapon(bankedLeaves). It runs after the bank count is updated, so the tier reflects the new total. I still need to check that UpgradeTieredWeapon handles counts above the top tier. A test should show that an AI in the flame takes periodic damage and stops once it leaves, and that banking raises its weapon tier.